The salary summary report builds its SQL by pasting request values straight into the query text. A code, a filter value or a date with an apostrophe breaks the query. A month list or ID list with anything other than plain numbers ends up verbatim in the SQL. Text in fields that should hold numbers is also passed through unchecked.

Every filter value that reaches these queries should either be quote-escaped as a string or forced to an integer, so the report always runs on well-formed SQL. The report's output for normal input must stay the same.

In `IDao.GetStringData` of `RptSalarySummary`, each report branch assembles a query by concatenating `StringTable` fragments with values pulled from the `hc` hashtable. Most of those values go through `ValueConverter.Str`, which only turns the object into a string. Whatever the caller sent, quotes included, lands in the query. A few values already go through `ValueConverter.Int`, for example the one keyed by `144959519` and the ones in the later branch keyed by `144166637` and `144155137`. `Users.CompanyID` is also appended directly. So the file already has the right idea in places but applies it unevenly.

There are three kinds of values here, and each needs different handling. Single scalar strings, such as the codes, the period-style values and the selector compared against `144949824`, sit inside quoted literals in the fragments. For those I switch to `ValueConverter.StrDBSafe`, the existing helper for escaping a value for inclusion in query text. I should confirm it does what I expect, most likely doubling single quotes. In one branch the two values keyed by `143261808` and `143261760` are numeric. Routing them through `ValueConverter.Int` is the cleaner choice, because that is how the file already treats its integer inputs.

The third kind is comma-separated lists that land in an IN-style position: `monthList` in the per-section query, and the value keyed by `144962646` in two queries. Escaping quotes would not help there, because the list is not inside a literal. I add a small private static helper, `IntList`. It splits on commas, runs each part through `ValueConverter.Int`, converts it back with `ValueConverter.Str`, and rejoins the parts with commas. A simpler option would be to reject the whole request when the list contains non-digits. Coercing each element matches how the rest of the file treats integer inputs and keeps the report running.

There are edge cases in `IntList`. An empty string splits into one empty part, which probably becomes "0". A trailing comma adds a "0" element. A non-numeric element probably becomes 0 as well, depending on how `ValueConverter.Int` treats bad input, so I need to check that. For real month numbers and IDs, which I assume are not 0, an extra 0 in the list should not match anything. Spaces around elements depend on whether `Int` trims. `monthList` is built earlier in the method, so passing it through the helper again should be harmless.

A few concatenations stay as they are in this pass and still need a separate look. The value keyed by `143268369` is lowercased and spliced into `amountExpr` and the query text. The value keyed by `144949398` is trimmed of commas and appended. Both sit in positions where neither quote-escaping nor integer coercion obviously fits, so they need their own decision. No other files need to change, because the helper is private and `StrDBSafe` already exists on `ValueConverter`.

Tests should build queries through `GetStringData` with a code value that contains an apostrophe and check that the query executes and returns the expected rows. A list such as "1,2,x" should come out as "1,2,0" in the generated SQL, and an empty list as "0". Non-numeric text in the two values now converted with `Int` should appear as integers. Ordinary inputs should produce the same report output as before.